When a MatColorController has applyCustomLowOnStart set, calling TurnOff puts the renderer back on its original shared material assets. That drops the custom low colour, so the object ends up in the asset's colour. It should end up in customLowColor, since that is its resting look.

In Awake I capture oriMats from mr.sharedMaterials before the custom low colour is applied. If applyCustomLowOnStart and canUseColorProp are both set, accessing mr.materials swaps the renderer onto instance copies, and the first copy gets customLowColor. lowColor is read afterwards, so it does reflect the custom colour. oriMats, though, still points at the untouched assets. TurnOff fades to lowColor and then restores oriMats, so the crate snaps back to the asset's colour at the end. The simplest fix is to take the oriMats snapshot after the custom colour is set. Then it holds either the original assets or the tinted copies. I prefer that to re-applying the colour inside TurnOff, because it keeps a single restore path. When the custom colour isn't used, nothing changes.

I also need to update the TurnOff summary so it says it restores the materials captured in Awake. A test should configure applyCustomLowOnStart with a blue customLowColor and call TurnOff. After the fade, sharedMaterials[0].color should be blue.